Shutdown cleanup in the sdkperf tool goes wrong in two cases. Temporary topic or queue endpoints are only unbound when a non-empty queue list is also configured, so in other setups they are left bound at exit. And when a transaction size is set together with queue browsing, shutdown still tries to commit and close transacted sessions that browsing never opened. Both should tear down cleanly.

In the subscription removal path, the top-level chain checks XPE subscriptions first, then queues. The temp endpoint unbind (UnbindAllTempEndpoints when NumTempTopicEndpoints or NumTempQueueEndpoints is above zero) sits as the last else-if nested inside the queues branch. So it is only reached when queues is non-null and non-empty and none of the inner branches match. Pure temp endpoint runs, which probably have no queue list, never unbind. I'll move that check up to the top-level chain, right after the XPE branch and ahead of queues. AddSubscriptions probably sets up temp endpoints before queues and topics, so removal should give them the same precedence. The result is that when temp endpoints are configured, the queue and topic removal below is skipped. That fits if they really are exclusive at setup, which I should confirm there.

At shutdown, the block that commits remaining transactions and closes the transacted session runs whenever ADTransactionSize is above zero. With WantQueueBrowsing no transacted session was opened, so I'll also require !WantQueueBrowsing. Tests should check two things: a temp-endpoint-only run unbinds its endpoints at exit, and a browsing run with a transaction size shuts down without commit or close errors.